The launcher reads the input-parameter file and deletes it through a file-helper alias whose single-letter members (`A`, `b`) hide what actually happens. Make this plain: read the lines in Unicode, then remove the file. That way the behaviour is clear to whoever maintains the launcher.

When exactly two arguments are given and the first matches `Localization.ResourceKeys.oh()`, the launcher treats `args[1]` as a path. It fills `plan.InputParameters` through `InputFileReader.A(path, Encoding.Unicode)` and then calls `InputFileReader.b(path)`. `InputFileReader` is only an alias for `FileHelper`, and from the names alone it is unclear what `A` and `b` do. Other places are moving `FileHelper` delete calls to `File.Delete` too, so I am calling `File.ReadAllLines(path, Encoding.Unicode)` and `File.Delete(path)` directly and dropping the alias. `FileHelper` itself stays, because other callers still use members like `Exists` and `OpenRead`.

I still need to confirm that `A` returned lines, meaning a string array, and not a single string, and that `b` with one argument was the delete overload. `CsvExporter` calls `b` with two arguments as a text writer. Before I remove the alias I should check that no other use of `InputFileReader` remains in the file. `System.IO` probably has to be imported there as well. A test should pass a Unicode file with several lines and check that `InputParameters` matches them and that the file is gone afterwards.